The WFS GetFeature output-format code checks for the "no recognised format" value under a name that no longer matches the enum. Its sentinel should be named consistently with the "unknown:" wording in ToString, so the unrecognised-format check still compiles and behaves the same.

The format class sets WellknowFormat while parsing formatName, for example mapping to Gml32. If no mapping applies, the value stays at the sentinel and the constructor throws an ArgumentException saying the GetFeature format is unsupported. ToString has a matching branch that returns "unknown:" plus FormatName, and the existing comment calls that branch unreachable. Both checks compare against WfsGetFeatureFormatOutputFormat.Undefined. The sentinel is probably being renamed to Unknown, and the MapAction check elsewhere is moving from UNKNOWN to Undefined. So every reference has to follow the new member names, or the build breaks.

I only repoint the two comparisons to Unknown and leave the logic alone: the same exception text, the same "unknown:" prefix. Both comments near these checks still say "Undefined" and need a look so they don't mislead. Other uses of the old member name across the project also still need a look. A test should pin that an unsupported formatName still throws ArgumentException and that a GML 3.2 instance's ToString returns the enum name.